The moniker lookup loop in EurekaPluginManager carries clutter. It allocates a list of COM objects that nothing ever uses, and it resets out-parameters to null right before calls that assign them anyway. This noise should go so the lookup logic reads plainly. Behaviour must not change.

The routine resets the moniker enumerator and then walks it one moniker at a time. For each moniker it gets a bind context, reads the display name into pszName, and compares that name with moniker_name. On a match it calls rot_table.GetObject into _unk. Before the loop it builds pComObjs, a List<object>, and the list is probably never read or filled. I still need to confirm that nothing later in the method touches it. Inside the loop, pszName and _unk are set to null just before being passed as out arguments. C# requires the callee to assign every out parameter, so those two assignments do nothing.

I'll drop the unused list and the two redundant null assignments and keep everything else as it is. One edge case worth checking: the existing comment says a failed GetObject yields null rather than a partial object, so the later null handling of _unk still holds. No test should notice a difference. The check to pin down is that a matching moniker still returns its object and a non-matching one still falls through.